On the upgrade page, setting the upgrade introduction text places the label block by the height of the download file info label rather than the introduction label. Long or short introduction text leaves the block misplaced. It should follow the introduction text's own height.

Right now Set_Label_Upgrade_Info_introduce writes the new string into Upgrade_Info_introduce. It then sets Label_Objet's local y to -132 plus half of Download_FileInfo.height, keeping x and z unchanged. The doc comment even admits the mismatch: it is the introduce text that changes, yet the offset comes from the other label. So when the introduction grows or shrinks, the block does not move with it. It probably keeps whatever offset the download info label happens to have.

The fix is to base the offset on Upgrade_Info_introduce.height / 2 and to update the comment to match. The -132 base and the halving stay as they are, so a 40-high label still gives -112. One thing I still need to check is whether the widget's height updates at the same moment the text is assigned. If it only updates later, the offset could be one step behind.

A test should set texts of different lengths and check that the block's y equals -132 + height / 2 of the introduce label. It should also check that changing Download_FileInfo no longer affects that position.